The driver-install test for packages fetched from the server reaches into the executor's private `_handlers` field by reflection so it can plant a publisher note by hand. Any rename or restructuring inside the executor breaks the test, and it fails at run time rather than at build time. The test should check only what a caller can see: the install succeeds, reports the right INF, and carries no publisher notes.

Right now the test builds an `AgentCommandExecutor`. It then pulls the private `_handlers` field out with `BindingFlags.NonPublic` and casts it to `CommandHandlers`. It adds a Vietnamese note to `PublisherNotes`, because no signed catalogue can be trusted on this machine and so `DriverPublisherTrust` never leaves a note of its own. Finally it asserts that the note comes back in `result.Data["publisherNotes"]` and that the list is empty afterwards. All of that depends on a private field name and on the handlers object being reachable. If either changes, `GetField` returns null and the test dies with a null reference, not a clear failure.

I could make `_handlers` internal or add a seam for injecting notes, but that would change production code only to serve this one test. Instead I'll test the observable case on this machine. With nothing trusted, the command must still succeed, `infName` must be `xp80c.inf`, and `publisherNotes` must be an empty array. If the key is missing, `Assert.Empty` fails on null, which is the right outcome.

This drops coverage of notes being carried into the result and then cleared. I should check whether another test covers that. I'll rename the test to match what it now checks and remove the `System.Reflection` using.